The prelude setup method in the NPC dialog proxy takes a parameter named `dilagIds`. That name is misspelled and also misleading: the list holds full prelude dialog items with name, prefab, content, sfx and direction, not just IDs. Give it a name that says what it holds, so the prelude and tutorial code is easier to read. Behavior must not change.

Today SetUpByPrelude clears the `_dilags` queue. Then, for each entry in the list it receives, it builds an NpcDialogData. The name and content go through Utils.XLAT. Prefab, audio (from `sfx`) and direction are copied as they are, `isUsedInDrgonKnight` is set to false, and the dialog is enqueued. The parameter is called `dilagIds`, but each element is a PreludeConfiguration.PreludeDialogItemData, so both "dilag" and "Ids" mislead. I'll rename it to `preludeDialogs` and update every use inside the loop. This matches the same kind of cleanup elsewhere, such as `b` becoming `active` and `flag` becoming `clicked`.

I'm only renaming the parameter. The `_dilags` field and the `isUsedInDrgonKnight` member have odd names too, but they are probably used in other places, so renaming them is a wider change that I'll leave for now. A parameter name can't affect callers in C# unless they pass it as a named argument, so I still need to search for any call that uses `dilagIds:`. A test should check that the queued dialogs keep the same order, translated name and content, prefab, audio and direction.